Many source files carry stale using directives, including the CommApiTest test file. They import namespaces that nothing in the file uses, which clutters the headers, produces IDE and analyzer warnings, and hides which dependencies each file really has. Each file should import only what it uses, and everything should build and behave exactly as before.

In the test file in the CommApiTest namespace, the header imports several request namespaces: Title.ChangeTitle, Performance.Score, Popularity.Vote, Tutorial.Read, Live.Option.Result and Mypage.Bingorewardrelease. It also imports Live. As far as I can tell, no type from these is referenced in the file body, so they are leftovers from earlier test cases. I'll drop those directives and keep the ones still in use: Eventranking, Androidverify, Transfer.Change, Music.Read, Player.Update, Title.Reward, Program.Select, Androidcheck, Tutorial.Progress and Story.Main.

The risk is a type that resolves only through a removed namespace, such as an ambiguous short name or an extension method. I'll check those by compiling rather than by reading. The same sweep covers the other files. Where Sys is imported, I'll replace it with using static Sys, which probably matches how Sys is actually used. No behavior test is needed. A clean build, with no new errors and the existing API tests still passing, shows nothing changed.